The defend level reads the city's tower skill levels and its defend skill level through the old user-info attribute indices. The rest of the UI now reads user data through a single consolidated index scheme. The defend level should read these values from that same scheme. That keeps the levels applied in battle consistent with what the defend shop shows and upgrades.

Right now the loop runs three times. On each pass it reads a level at (int)enBaseAttr.CITY_ATTA_SKILL_LVL + i and adds skill TYPE_ANTI_ARM + i to the city with that level. Separately it reads CITY_DEFEND_SKILL_LVL for TYPE_DEFEND. The defend shop now reads and upgrades skill levels through GDUserInfo.TOWER_LEVEL_START + offset. If the level keeps using the enBaseAttr indices, it may read different slots from the ones the shop writes. Then upgrades bought in the shop would probably not show up in battle.

I'm moving the three-skill loop to TOWER_LEVEL_START + i and the defend skill to TOWER_LEVEL_END, keeping the consecutive-offset layout that the loop relies on. That assumes TOWER_LEVEL_START through START+2 are the three attack skills, as the shop's TOWER_LEVEL_START + m_CurrentSkill - 1 suggests. I still need to confirm that TOWER_LEVEL_END really holds the defend skill and is not the third attack slot, since an inclusive "end" would make the two overlap. A test should upgrade each skill in the shop and check that the matching city skill gets that level.